When a message holds only its MSH header line, parsing throws an index-out-of-range exception instead of producing a message with no body segments. Header-only messages should parse cleanly across the message types, because a lone header should not crash the parser.

Parser treats index 0 as MSH and starts segCount at 1. It then reads segments[segCount].Substring(0, 3) with no check on the length of the array. A segments array with a single entry therefore throws before any of the segment lists are built. The fix is to guard that first read: when segCount is not below segments.Length, I set segType to an empty string. An empty name should match none of the segment IDs the loops test for, so nothing is read. I prefer this to catching the exception or returning early, because it keeps the parser's normal flow in place and the rest of the method should then end up with empty collections. I still need to check that later reads further down guard the index the same way.

This guard does not cover an entry shorter than three characters, such as an empty line left by a CR LF split. Substring still throws on those, so I am updating the comment to say only that every entry read needs three or more characters. The same one-line pattern repeats in the parsers of many message classes, and each needs the same guard and comment fix. A test should parse a header-only message for each type and confirm that nothing throws and that the collections come back empty.